The webcam driver installer action misbehaves in three ways. On Itanium machines the architecture check does not catch the system, because Windows reports the architecture as "IA64" in upper case and the check only matches lower case, so the installer goes on to the version checks instead of refusing. Driver registration breaks when the install folder or the common application data path contains spaces, since those paths reach the helper tool unquoted. The helper tools can also flash console windows during setup. Itanium must be refused reliably, registration must work whatever the paths are, and installation must stay silent.

The OS detection routine clears strDriver and then, before any Windows version test, checks OSArchitecture for "ia64" using Contains. That is an ordinal, case-sensitive match, and the comment above it even says so. Windows writes the value as "IA64", so an Itanium machine slips past this guard and falls into the version tests. That cancels the whole point of running the check first. Lowercasing the value with ToLowerInvariant before the Contains call fixes it, and the invariant culture avoids locale surprises in the casing. I'll also update the comment so it no longer claims the match is case-sensitive.

For registration, processRegister runs MxKsPumper.exe with "-Profile", then the MxKsProxy.dll path under strSourceDir\Driver\strDriver, then the MxWebCam_.bin path under CommonApplicationData\GarsaNo\Webcam. Both paths are joined with bare spaces. An install folder such as one under Program Files, or a data folder with a space in it, splits into several arguments, so the pumper gets the wrong profile and target. Wrapping each of the two paths in double quotes keeps each one a single argument. FileName is set as a property rather than parsed from a command line, so it needs no quoting. I'll check that the other launches pass any paths in their arguments. The "-A" argument for processADDVCam is a plain switch and is fine as it is.

Every process here sets WindowStyle to Hidden together with UseShellExecute false. With shell execute off, the window style is probably not enough to keep a console tool from creating a window, so setting CreateNoWindow true is the direct way to stop that. I'll set it on every ProcessStartInfo in the file: register, install, install helper, and add-virtual-camera in the install routine, plus the processInstall in the later routine. That way no launch is left able to flash a console. WaitForExit and the exit-code handling, including the code 4 reboot-pending case, stay as they are.

For edge cases, the architecture string could be null. The current code would already throw on Contains, and ToLowerInvariant throws the same way, so this doesn't make that worse. It's worth checking where OSArchitecture comes from. Quoting assumes neither path ends in a backslash right before the closing quote. Both end in fixed file names, so that doesn't arise here.

A test should confirm that "IA64", "ia64" and a mixed-case value all give OS_NOTSUPPORT with an empty strDriver. It should confirm that the register arguments, with a source directory that contains spaces, come out as exactly three tokens. It should also confirm that each launched start info has CreateNoWindow set.